Syncing a single design-time parameter record, or a single group-link record, to run time does not replace the existing run-time row. Its first statement never removes the old row, so the run-time table ends up with a stale copy next to the new one, or keeps only the old one. Syncing a record should leave exactly the current design-time version in the run-time table, for plain records and for group links.

In `SyncAssignedParameterRecord` and `SyncAssignedParameterGroupLinkRecord`, the first thing run is `dao.ExecuteNonQuery(sqlBuilder.ToString())` on whatever the builder holds at that point, probably nothing useful. Then the builder is cleared and the insert into the run-time table is built. Nothing deletes the target row, so syncing an id that already exists at run time leaves the old row in place. I will build that first statement as a parameterised delete from `ParamTableProvider.GetTableName(tableType, ParamType.RunTime)`, using `Helper.ParameterToken` for the placeholders. A plain record is matched on `id`. Clearing the table or deleting by a broader condition would touch rows that are not being synced, so I match only the row in question.

Group-link tables have no single `id`, and their key columns differ by table type. `AccessDefine` uses `DA_ID`/`DG_ID`, `FieldGroupLink` uses `FD_ID`/`FG_ID`, and the rest use `gl_formId`/`gl_groupId`. `id` binds to the first column and `groupId` to the second. The mapping probably needs checking against the insert and the provider, so the delete and the insert target the same row. A test on SQLite should seed design and run-time tables with the same key, holding 'new' and 'old'. After syncing, a `group_concat` of the run-time column should read exactly "new". That shows the old row is gone and nothing is duplicated. It should cover `BusinessConfig` with id 5, and `FieldGroupLink` with `FD_ID` 7 and `FG_ID` 2, which checks the key order.